Two helpers in ExcelUtils, the one that finds a free worksheet tab name and the one that turns a boxed ExcelError into its COM error value, can only be called as plain static calls. Callers want to chain them directly on the value, e.g. name.GetAvailableTabName(), so call sites read more naturally.

Right now GetAvailableTabName(string name) and ToComError(object excelError) are ordinary static methods on the static class ExcelUtils. Every caller has to write ExcelUtils.GetAvailableTabName(name) or ExcelUtils.ToComError(value). Since ExcelUtils is already a static class, I can add `this` to the first parameter of each and the methods become extension methods. This changes no behaviour, and the existing static calls still compile. I only touch the object overload of ToComError. The ExcelError overload stays a normal static method. Inside the object overload, the explicit cast still picks the ExcelError overload, so there is no recursion.

There is a catch with the object extension. It now shows up on every value of any type. value.ToComError() on anything that is not a boxed ExcelError throws on the cast, just as the doc comment already warns. Calling .ToComError() on a variable typed as ExcelError boxes it and goes through the object overload, which gives the same result. Call sites in other files probably get switched to the fluent form. A test should confirm three things: both forms of each call return the same value, a boxed ExcelError converts correctly, and a non-ExcelError argument still throws an InvalidCastException.